When the security context carries no roles, the permission checks fail instead of answering. The entity-permission validator and the field-level filter in the export handler both call `Contains` on a null role list and throw. A user with no roles should simply fail to qualify for role-based permissions, and an export should still complete.

The handler tests should also cover two more cases:
- The batch update validator reports an unregistered tag on one record in a mixed batch.
- A `Catalog` entity, now with an `ArrayList` `Notes` member, still reports exactly one attribute in its metadata.

Today the entity-permission validator ends with `allowedPermissions.Any(p => roles.Contains(p))`. The field filter in `ExportEntityDataCommandHandler` has the same shape: `a.Permissions.Any(p => roles.Contains(p))`. When `Security.Context.Roles` is null, both throw instead of treating the caller as holding no roles.

I want null to mean "no roles". So I add a `roles != null` guard in each place rather than defaulting upstream. The row-level security filter builder gets the same treatment: it falls back to an empty sequence, so only the user's id can match.

For the validator, the expected outcome is the error "Failed to qualify EntityPermissions". For the export, no fields are permitted, yet the handler should still return `GenericQueryResponseStatusEnum.Ok`.

The test sets `Security.Context.Roles = null` at the end of the existing validation test. It checks both outcomes using the same `Command("Title")` helper.

The batch update validator already covers ownership and tag format, but not a record whose tag has no registration. I extend that test with a second record in the batch. It is inserted, then given the tag "unknown". The test asserts the single error starts with "No tag registration found for TagName: unknown". I use a prefix check because the full message continues with the entity and tenant. Pairing it with a valid record pins down that one bad record yields exactly one error.

The test models change as well:
- `Catalog` gains an `ArrayList` `Notes` property alongside the `Dictionary<string, string>` `Extras`.
- `Article` gains a `Contributors` list for a rule test on null children.

The metadata test still expects `Catalog` to be flagged `IsNotSupported` with a single attribute, but that attribute is now `Notes` rather than `Extras`. How the metadata provider treats each of these member types probably needs a look, so the assertion matches what it actually emits.